The sweep info cache stores its second constructor argument in a field named for distance sections in micrometers, but callers pass the sweep's index there. The code should say what that value really is, so readers and future callers don't misread it as a distance.

CSweepInfoCache takes an int after the ID and keeps it in the private field mDistanceSectionsInMicrometers, with the parameter named dsi. Nothing in the class treats it as a distance. It sits alongside SweepID, Phase, Pathway and TimeStamp, which all describe a sweep. The value is probably the sweep's position among the sweeps, so the name misleads. I'll rename the field to mSweepIndex and the parameter to sweepIndex. Storage, constructor order and all the public fields stay as they are. Callers pass the argument by position, so they keep compiling, though named-argument uses of dsi would need a look.

The same confusion shows up in AnalysisSession. The out value from ReadSweep and ReadAndFilterSweep sits in variables named li_gain and liGain, then goes to OnNewRawData and PlotDetectedPeaks as if it were a gain. It is the sweep id, so I'm renaming those to li_sweepId and liSweepId in the same pass. All of this is naming only, so behaviour should not change. A build and test run confirming identical output is enough, and no new test is needed.